The 爆仓计时 column in the city resource list shows wrong countdowns. On the first refresh the hour part can come out fractional, so 2.5 hours shows as something like "2.5:30:00" instead of "2:30:00". On later timer ticks the hour count is inflated by at least a full day. The column should read whole hours, then minutes and seconds, so players can trust when storage will overflow.

The cell is written in two places. When a row is first filled, the text is 剩余时间 joined to 临时时间 formatted as mm:ss. 剩余时间 is probably a fractional hour count, so the decimals leak into the hour part. Wrapping it in Fix keeps only the whole hours, and the minutes and seconds still come from 临时时间. On each later tick, the hidden tick count in cell 4 is decremented into 时间变量, and the hours are rebuilt as Hour + Day*24 + (Year-2000)*365*24. Day is the 1-based day of the month, so even a countdown under a day gets 24 extra hours. Once the offset passes January, Day also restarts and the earlier months are lost. DayOfYear - 1 counts the days since the start of the year directly. That fixes both problems without changing the year term or the mm:ss part.

A test should check that 2.5 hours reads "2:30:00" when the row is first created, and that the next tick still shows 2 hours, not 26. It should also cover a countdown under an hour showing a 0 hour part, and one longer than a day, and longer than a month, agreeing with the initial text. The list-row helper separately starts returning the item that is actually in the list, so writes to returned rows should now show.